In the grade command's dynamic draw handler, the two DPI-scaled values passed as the last arguments to every Draw2dText call are named as if they were x and y text offsets. In fact they are the mask offset and the mask corner radius. The misleading names make the label-drawing code hard to read and invite wrong edits when someone adjusts label spacing or mask styling. The wanted outcome is that these locals are named for what they actually hold, with no change to how anything is drawn.

At the top of the DynamicDraw handler I compute two floats. One is mask_offset times e.Display.DpiScale, and the other is mask_corner_radius times e.Display.DpiScale. They are then stored as ui_text_x_offset and ui_text_y_offset. Those names suggest horizontal and vertical displacement of the text, but the values feed the mask-offset and corner-radius parameters of Draw2dText. That is where they go in each of the five label calls: the run/rise labels, RLStartString, RLEndString and GradeString. The mismatch is purely in naming. Someone reading the y offset as a vertical nudge could easily change the wrong value.

I'll rename them to ui_mask_offset and ui_mask_corner_radius. The ui_ prefix keeps the convention that these are the DPI-scaled screen-space versions of the class-level mask_offset and mask_corner_radius. I considered dropping the locals and inlining the multiplication at each call site. That would repeat the same scaling five times and scatter the DPI handling, so keeping one pair of named locals is cleaner. The arithmetic, the argument order and the colours stay exactly as they are.

Every Draw2dText call in the handler that uses the old names must switch to the new ones in the same order: offset first, then radius. I also need to search the rest of the handler, beyond the five label calls, for any other use of the old names, because a missed one will fail to compile. Nothing outside this method should reference these locals. No behavioural test applies. The check is that the project compiles and that the labels look the same at several DPI scales.